Several command-building methods in HierarchyModule assign the result of `NorneniaDBCommandBuilder.SelectCommand` to a local variable and then return that variable on the next line. This adds noise without adding meaning. The methods should return the built command directly, and their behaviour should stay the same. This fits a wider tidy-up of the same pattern across the module.

Two methods, the one just above `CmdGetAllResultFormatsFromBck` and `CmdGetAllResultFormatsFromBck` itself, work the same way. Each formats an SQL string from `PackedStringTable.ReadString` with `NorneniaDbSchema`, passes it to `NorneniaDBCommandBuilder.SelectCommand(dbconn, tx, sql, null)`, stores the result in `cmd`, and returns `cmd`. The local does nothing: nothing reads it except the return, there is no cast, no logging, and no disposal. Returning the call directly expresses the intent more clearly. The same cleanup is happening in sibling files, for `CreateCommand` results, `SafeAssembly`, `GetURIsforObject` and the `Hierarchies` indexer, so doing it here keeps the style consistent.

I keep the `sql` local. The formatting step is long enough that inlining it into the call would hurt readability. The return type is `NorneniaDBCommand` and the expression is the same, so callers notice nothing. The order of evaluation and the exception behaviour are unchanged. This needs no new test. The existing tests that cover these commands, if any exist, should still return the same command text and parameters.